When editing an existing data source in the Add/Edit Data Source dialog, the original entry is deleted before the new values are saved. If the save fails, for example because the server location is rejected, or if it throws, the user loses the data source they were editing. A mistyped URL should not wipe out a working configuration. After a failed or aborted save in edit mode, the original entry should still be there, with its name, host and type unchanged. Adding a new data source should keep working as it does now.

In the presenter's save handler, edit mode first calls m_Model.Delete(m_EditFriendlyName) and then tries m_Model.Save with the new type, location and friendly name. A false return only shows the invalid-parameter message. Exceptions are caught and ignored by the catch blocks. Either way, nothing restores the deleted entry, and a comment next to the delete already admits this. The edit constructor stores the original friendly name and host for the "unchanged values" check. It also receives dsType, but passes it only to m_View.Set and never keeps it, so the presenter cannot rebuild the old entry.

I'll keep the original type in a new field next to the other edit fields. I'll record the result of Save in a local that starts as false. Then a finally block saves the original type, host and name back when we are in edit mode and the save did not succeed. Using finally covers a false return and every caught exception in one place, so I don't have to add the restore to each catch.

I considered deleting only after a successful save. That would collide when the friendly name doesn't change: Save would run while the old entry still exists, and a later Delete by that name could remove the new entry. I'd rather not depend on how the model handles duplicates, so I keep the existing order and restore on failure. One edge case: the restore Save in finally can itself fail or throw. If it throws, the exception escapes the handler, because finally sits outside the catches. That probably needs a look. A test should cover edit mode with Save returning false and with Save throwing, and check that the original entry comes back. It should also confirm that add mode never calls the restore.